Fetching profile metadata for a document can crash with a null reference. This happens when the metadata web service returns nothing, or when an attribute carries a null value. Instead, the helper should report an invalid-attributes failure for that document, and null attribute values should stay null.

Right now the helper calls documentsAdapter.GetMetadata(cabinetId, newProfile).ToResult() and goes straight to webServiceResult.ProfileAttributes to build the view models with ConvertAll. When the call yields no result, that dereference throws, and nothing gets reported through populateResultAction. I want to check for null right after the call. If it is null, I invoke populateResultAction with ExtensibilityResult.FailInvalidAttributes, the documentId and a null payload, then return null. That keeps callers on the same result-reporting path the other failures probably use. I'd rather do that than let the exception bubble up or swallow it silently. Whether callers already cope with a null return still needs a look.

The second crash is in building the document attribute. The non-special branch does attribute.Value.ToString(), which throws when Value is null. Using a null-conditional there gives documentAttribute.Value = null, and a missing value passes through unchanged. Tests should cover a null metadata result, checking that FailInvalidAttributes is reported and null is returned, and an attribute with a null Value, checking that it maps to null without throwing.